Among the page-level UI tests that exercise each document page and check what it writes back to the model, the building page (J20) and the notice-board page (J29) have no coverage. Nothing confirms that the building address is saved, that ticking the print-notice-board option adds the notice-board node pre-filled with the client's name, or that unticking it removes the node and clears its data. A regression in any of these would slip through silently.

The suite already has a per-page pattern. `Pagina<T>` opens the page for a given model object, and `Campo<T>` finds a named control on it. The client test, for example, fills fields and then asserts on `dm.Documento.Committente`. The building page with its `chkStampaCI` checkbox is the missing one, and it is more involved than the others: toggling the checkbox has side effects on the navigation tree `albero` and on `dm.Documento.CartelloInformativo`, not just a stored value.

I'll write one fact that covers the whole cycle. First I fill surname and name on `CtrlCommittenteProprietario`, so the notice board has a client to copy. Then on `CtrlDatiEdificio` I set `txtIndirizzo` and tick the checkbox. I assert that a `Nodo` whose Data is the notice board is in the tree and that its Committente reads "Rossi Mario". Surname first, space-separated, is probably how the page composes it, so I should check that against the page code. The address and the `StampaCartelloInformativo` flag are presumably committed when the page is left. So I navigate away to `CtrlProfessionista` before asserting that they hold, rather than reading them while the page is still open.

For removal I reopen the building page fresh and untick the checkbox. Reusing the stale control reference could pass even when the reloaded page behaves differently. The test should pin three things: the flag is false, no tree node points at the notice board, and its Committente is the empty string, not null. That last point needs confirming against how the data is cleared. No production code changes.